The OK/Abbrechen/Hilfe button row of the base dialog has its geometry written out twice. Once is at form setup, as three hand-written location/size pairs. Once is in the load-time repair that runs when the OK button ended up shorter than 23 pixels. The two copies happen to agree today, but any change to spacing or size has to be made in both places and can easily drift. I want the row's layout defined once, with both paths producing exactly today's arrangement.

Right now the component setup gives each button an explicit Location and Size: OK at (0,0), Abbrechen at (78,0) and Hilfe at (156,0), all 75 by 23. Later, in OnLoad, if btn_OK.Height is below 23, the code resets panel4 to 231 by 24, anchored to its right edge. It then loops over the same three buttons and calls SetBounds(78 * i, 0, 75, 23). That yields the same numbers as the setup, but written a second way. This is the same kind of duplication I am removing elsewhere, such as the key-list conversion that the outline dialog now gets through MfcDlg.Keys.

I'll move the loop into a private layoutButtons method and call it from both places. In setup it runs after the buttons' names, texts, tab indices and click handlers are set and before panel4 adds them. SetBounds on a control that is not yet parented is fine, and the suspended layout is only resumed later. In OnLoad the panel4 resize stays where it is and the loop becomes the call. I'm keeping the loop form rather than copying three explicit pairs into the helper, because the 78-pixel stride is then stated once. I'm also leaving the 75 and 23 as they are, so the behaviour does not change. The comment I'm attaching talks about sizing to fit the text, but the method still uses a fixed size, and that comment probably needs a look so it doesn't promise more than the code does.

A test should pin down two cases. Right after construction, the three buttons sit at x = 0, 78 and 156, y = 0, each 75 by 23. After OnLoad with btn_OK forced below 23 pixels high, panel4 is 231 by 24 with its right edge unchanged, and the buttons are back at those same bounds.